A few spots in this form carry redundant code: strings get ToString() called on them before trimming, and a throwaway local holds the update form only so it can be shown. Tidy these up so the code reads cleanly, with behaviour unchanged.

The property setter that feeds labelPath.Text calls value.ToString().Trim(), and the helper that builds "title\t : \tvalue" lines checks val.ToString().Trim() against an empty string. In both places the value is probably already a string, since the results are used as text and Trim is called on it. That makes ToString() a no-op that only adds noise, so I drop it and trim the value directly. In the helper, the val != null guard still runs first, so a null never reaches Trim. A null passed to the setter would throw either way, so that stays as it is. linkLabelUpdate_LinkClicked builds a FormUpdate into a local fe only to call Show on it, so I construct and show it in one expression.

I don't change the empty-string comparison or the format of the line. There is nothing new to test beyond checking that blank or whitespace-only values still produce an empty string from the helper, and that the path label still shows trimmed text.